The HTML-to-PDF conversion routine that builds the PDF document no longer lines up with the current native document layer. It uses setter names, enum members and option properties that have since been renamed or become properties. It also fills the creator/producer field from a helper called with an empty input, so what ends up in the PDF metadata is unclear. The routine should compile against the current layer and apply the same viewer preferences, security settings, document info, unit conversion and image placement as before. The generator name in the PDF metadata should be plain, readable text.

Right now the routine configures the native `Document2` through a long run of method-style setters. On `ViewerSettings()` these include `SetHideToolbar`, `SetPageLayout` and `SetDirection`. On `SecurityOptions()` they include `SetCanPrint`, `SetKeySize` and `SetOwnerPassword`, and on `DocumentInfo()` there are `SetTitle`, `SetAuthor` and `SetCreationDate`. The routine also converts pixel sizes with `Metadata().ConvertUnits(..., Resolution())` and draws pages with `DrawPageImages`. From the options object it reads `OwnerDocument` and `InsertedDocuments`, and the constructor's third argument is chosen by comparing against `PdfColorProfile.None`. These names have drifted from what the layer underneath exposes now.

The viewer-preferences block now keeps its state in properties: `HideToolbar`, `HideMenubar`, `HideWindowUi`, `FitWindow`, `CenterWindow`, `DisplayDocTitle`, `PageMode`, `PageLayout`, `Root` and `Metadata`. The old `Set…` methods are only thin forwarders onto those properties. The document-info class is the same, with `Title`, `Author`, `Subject`, `Keywords` and `CreationDate` as properties. On the security side, each `SetCan…`, `SetKeySize`, `SetEncryptionAlgorithm` and password setter just forwards to a differently named method. `SetCanAssembleDocument` goes to `SetSelected`, `SetKeySize` to `SetOwnerNode`, `SetOwnerPassword` to `SetTitle`, and so on. I plan to assign the properties and call those target methods directly instead of going through the wrappers. The wrappers can stay as a compatibility surface, but this routine should not depend on them.

The viewer mapping needs care because the target names do not match the meanings. According to the forwarders, the non-full-screen page mode lands in `PageMode`, the text direction lands in `PageLayout`, the page mode lands in `Root`, and the page layout lands in `Metadata`. I will follow the forwarders exactly rather than the names. If I wired `ConvertPageLayout` into `PageLayout`, the type would not match (that property is a `FillRule`) and I would reorder the preferences by accident. The security calls get the same one-to-one treatment. The key-size switch keeps its four cases, including the `Stretch` default, and only the target method changes.

The metadata producer line is the only change in behaviour. It currently passes the result of `ViewerPreferences.DecryptString("", messageKey)` to `SetProducer`, and I can't tell from here what that yields. I will set `Creator` to the literal "EvoPdf HTML to PDF Converter". I need to confirm that the document-info type really has a `Creator` property, since the one I know of is `Producer`. I also need to check whether writing `Creator` instead of `Producer` is what the output should contain.

Other renames go along with this. `ConvertUnits`/`Resolution()` becomes `ComputeSpacing`/`GetRenderMode()` in the four width and height computations. `DrawPageImages` becomes `PlaceImages` with the same argument list. `OwnerDocument` becomes `BackingDocument`. `InsertedDocuments` becomes `PendingStartCalls`, which the insert loop still reads as `ArrayList` items with the source at index 0 and a bool at index 1. The constructor comparison moves to `ColorProfile.Default` and chooses between `LineJoinStyle2.Fill` and `Stroke`. I still need to check that these enum members map to the same two outcomes as `None`/`Miter`/`Round` did, because a swapped branch here would quietly change output. The `DocumentInfo` setters keep their ordering, so the converter's `PdfDocumentInfo` values still override the HTML-derived title, subject, keywords and author. The `DateTime.MinValue` guard on the creation date stays in place.

A test should convert a small page with every viewer preference set to a non-default value, and check that each ends up under the right PDF key. It should turn on security with each key size and both algorithms, and check that the permissions and both passwords reach the encryptor. It should set `PdfDocumentInfo` fields that differ from the HTML meta tags and confirm that the overrides win. It should also assert on the exact creator string. A further case should run `AutoSizePdfPage` and check that the page width matches the first image width converted through `ComputeSpacing`.